There is no test showing that a super admin can undo an imported tournament as a single unit. Today it is unverified that a revert started from the import's announcement post discards every imported game, marks the import as reverted, and returns both players' ratings to the starting value. A regression here would quietly leave rankings wrong, so the whole-tournament revert flow needs an end-to-end test.

The import tests already cover importing a tournament by link and refusing a repeated link. No test exercises undoing a whole import. The flow I want to pin down: a group with ann and bob imports a posted tournament, and the bot answers with a post saying "Tournament imported". Before reverting I have to wait until every imported game reports IsValuable. Reverting earlier would race the background rating work and give a flaky test. Then the super admin replies "/revert" to that header post. I expect a prompt whose reply markup carries a RevertTournament button, and not a per-game revert. The admin opens the dialog at that prompt and presses the button.

For assertions I poll until the import record has a RevertedById, because the revert probably runs asynchronously. After that, every game of the import must have DiscardedById set, and both ann and bob must end with a single hand rated 1000. I am assuming 1000 is the starting rating, which is worth checking against the player defaults. I reuse the existing helpers (GroupAsync, PostTournamentAsync, ReplyAsync, PressAsync, DialogAtAsync, UntilAsync) and keep to the existing seq-based waits so the test does not pick up earlier messages.